Dialog forms opened for editing tasks, selecting tasks and viewing or completing notifications are shown modally and then left for the garbage collector. This holds window handles and resources longer than needed, and they add up over a long session. Each dialog should be released once it has been closed.

Each of these methods creates a form such as oEditTask, oEditNotes or oSelectTask, calls ShowDialog, reads the result and, where an event was attached, unhooks it (PreviewTaskChange, Accept). The form itself is then never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The same happens in the retry loop, where a new select form is built on every pass, and an edit form inside one branch, until bResult becomes true.

I dispose each form after its last use: after the event unsubscribe in the two handler cases, inside the loop at the end of the branch that created oEditTask, and for oSelectTask at the end of each pass. I call Dispose directly instead of using a using block, which keeps the edits small in a codebase written this way. This means an exception between ShowDialog and Dispose would still skip cleanup, so a try/finally may be worth a look later. I still need to check that no result is read from a form after it is disposed.